Calling IsPropertyChanged or HasDataChanged on a UserPageSetting entity that has never had AcceptChanges run on it throws a NullReferenceException. Before any changes are accepted, both methods should just report that nothing has changed. The other entities should behave the same way.

Today _originalData stays null until AcceptChanges takes a snapshot. The summary comment on _originalData says outright that IsPropertyChanged and HasDataChanged throw on a never-accepted entity. Both methods compare entityData fields such as UserId and CurrentPageId against _originalData, and neither checks for null first. So any caller that asks about dirtiness on a freshly built entity crashes. I'll put a null guard at the top of each method that returns false. With no baseline snapshot there is nothing to compare against, so "no change" is the sensible answer. I could take a snapshot up front instead, but that would change when _originalData gets populated, and other code may read it. The early return keeps the fix local. The field comment also needs rewording to match.

The same pattern exists in the other entity classes, such as Calendar, Document, PriorityType, Issue, ProjectArea and the expense recurrence types. Each one gets the identical guard, so the behaviour stays consistent across them. GetOriginalEntity also reads the snapshot and probably still needs a look. Tests should cover three things. First, on a new entity both methods return false for every column instead of throwing. Second, after AcceptChanges, modifying a property makes both report true. Third, they report false again after a further accept.